On a day that has no room extras, the daily services report leaves out the order's reservation extras. An order with only reservation extras that day should still be listed with them, so staff can see every service due on that day.

Right now I fetch both dsRptIncome_RoomExtras and dsRptIncome_ResExtras and merge each first table into tbl with MissingSchemaAction.Add whenever the set is non-null and has a table. An empty room-extras result still carries its schema. Merging it probably conflicts with tbl's columns, for example in column types, and throws. The surrounding try then jumps to the catch, so the reservation-extras merge never runs and the order's lines are lost. I could adjust column types before merging or split the try. Skipping the merge when Tables[0].Rows.Count is 0 is simpler, because an empty table contributes nothing, and I apply the same guard to both sources.

A test should delete the Adds rows for line 1 and then load xmlRptDailyServices for a day in the range. It should check that order 101 still appears in the Day/Lines output.